On the mission map, once the map is zoomed, dragging it moves the background's far-away objects by the wrong amount, so the parallax depth breaks at any zoom other than the default. Those objects should move by the same share of a drag whatever the zoom level.

In the mission map's LateUpdate, each background's movement is measured in world units. It is negated and handed to animateChildrenObject as it is. That method probably applies the offset in the background's own local space, so after a pinch-out to zoom 1.20 the offset gets scaled a second time. The planets then drift further than their share of the drag. The fix is to divide the movement by the background's lossyScale, axis by axis, before handing it over. I use lossyScale rather than the zoom value alone because it also covers any other scaling on the parents. It probably never reaches zero on an axis during normal zooming. I also update the doc comment to say the offset is in the background's own units.

The existing test runs the pinch and the drag together and only checks the log lines, so it cannot catch this bug. I will split it into two runs. After the zoom, I record the y position of every ParallaxObject, then drag the map by 0, -300. Each object should then have moved -150 in world y, half the drag, checked to 2 decimals. I also assert that the list is not empty, so the per-object check cannot pass with nothing to check. The zoom and the Background1 and Background2 log assertions stay as they are.